The MText font size box on the ribbon misbehaves on machines whose locale uses a comma as the decimal separator. Sizes are shown as "2,5", and the box's input check probably only accepts a dot. Picking a listed size or typing one can then give the wrong height or fall back to the last item. The box should show, parse and send sizes the same way whatever the system locale is.

Right now the ribbon code formats the current text height with string.Format("{0:0.####}") and reads the selected item back with Convert.ToDouble. Both use the current culture. In a comma-decimal locale the list items, the edit text and the inserted unlisted sizes come out as "2,5". The input handling in the combo box seems to check typed text with invariant rules, so the list and the editor probably disagree about what a valid number looks like. A size written with one separator and read with the other can also parse wrongly. One fix would be to make everything follow the current culture. But the input check would then have to change too, and the parse and format spots are spread across several places. Fixing the culture to InvariantCulture on every format and parse is smaller and consistent.

In this file that covers the string built to match against the list, the value inserted at the top, and the parse and format in the selection handler. The comment about parsing with the current culture needs updating as well. Other code has to change alongside it. The initial item added when the control is created needs the invariant culture. So does the combo box's own commit path, which should parse the typed text once with TryParse, so that text that does not parse counts as 0 and falls back to the last item. A test should run under a comma-decimal culture, for example de-DE, and check that 2.5 shows as "2.5", that 0.12345 becomes "0.1235", and that a round trip through selection sends the same double.